The numeric validation helpers in the JalvirixUtils utilities are hard to read and review. Their limits are typed out as long literal numbers such as 65535, 4294967295 and -9223372036854775808. A reader has to count digits to confirm each one matches the range of its type, and a typo would be easy to miss. The float and integer checks also cast a string parameter to string for no reason. I want these helpers written so that each bound visibly states which type's range it means. Behaviour must stay exactly the same for every existing caller, including those that rely on the default limits.

Each helper takes a string, parses it into a target numeric type, and checks the result against a minimum and maximum. CheckFloat and CheckInteger do this directly with TryParse and default to zero and UInt16.MaxValue. The CheckUInt16, CheckUInt32, CheckUInt64 and CheckSignedC2_16/32/64 family take their limits as UInt64 or Int64. They first reject limits outside the target type's range, then parse. All of those defaults, and every guard except CheckUInt64's, are spelled as raw decimal literals. In CheckFloat and CheckInteger, the value passed to TryParse is cast from string to string, which does nothing.

Nothing here is a functional bug. The cost is that correctness has to be checked by eye against memorised powers of two. The type already exposes MinValue and MaxValue constants, so naming them says what each bound means. The literal -9223372036854775808 is also awkward in C#. It only compiles because of a special rule for that one value as a long literal, which is another reason to prefer Int64.MinValue.

I replace each literal with the matching constant. UInt16.MaxValue and UInt32.MaxValue go in the unsigned helpers, UInt64.MaxValue in CheckUInt64, and Int16, Int32 and Int64 MinValue and MaxValue in the signed ones. I use them both in the default parameter values and in the guard comparisons. I also drop the redundant casts. Default parameters must be compile-time constants, and these MinValue and MaxValue fields are consts, so they are valid there. They convert implicitly to the wider parameter types: ushort and uint to UInt64, short and int to Int64. I considered adding private named constants, but the framework constants already say exactly what is meant.

I need to confirm that the values are numerically identical, so nothing changes for callers. Default arguments are baked into call sites at compile time. Because the values match, even callers compiled earlier see the same limits. In the comparisons, maxLimit > UInt16.MaxValue promotes the ushort to ulong, and minLimit < Int32.MinValue promotes the int to long. The results match the literal versions. Some guards are trivially dead. minLimit < 0 on a UInt64 can never be true, and maxLimit > UInt64.MaxValue can never be true either. The existing comments already note this for CheckUInt16 and CheckSignedC2_64. Rewriting those guards is a separate question, so I leave their logic as it is and change only the spelling of the constants.

Nothing else in the file should need to change. Callers that pass explicit limits are unaffected, and callers using defaults get the same numbers. It is still worth searching the project for any other places that repeat these literals. They may want the same treatment later, but this task stays within these helpers.

A test should pin down the boundaries so that any accidental shift shows up. Each helper should accept exactly the type's maximum and minimum with default limits, and reject one past them. For example, "65535" passes CheckUInt16 and "65536" fails, and "-32768" passes CheckSignedC2_16 while "-32769" fails. The same pattern applies to the 32- and 64-bit variants. A test should also cover a limit outside the type's range, such as a maxLimit above UInt32.MaxValue given to CheckUInt32, and expect false with val set to zero. Finally, CheckFloat and CheckInteger should still reject unparseable strings and values outside their defaults.